Playing Third_Game (Landavan) through the player, some objects in the scene tree count as clickable or visible even though the game keeps them hidden until story events reveal them. Those Landavan and item close-up objects should start hidden, so that a scripted playthrough of episode 3 reaches the eyecatch and Fourth_Novel.

The Episode entry for Third_Game gives only its scene, prefix and first place. Any object the game hides at start has to be listed per episode. For Third_Game nothing is listed, so objects such as the extra click3 hotspots in Scene1's Local1 and Local2, everything in the pool local XXX (click1 to click4, the mizuMob objects, waterParticle), freeUpMob, rumiTachiMob, freeMobT, and the Kaban and Scope_a close-up mobs stay reachable. A command like "click click3" could then hit the wrong target.

I'll give the entry its own Hidden array of full paths, as other episodes presumably already do, rather than guessing from names in code. XXX has no way in from the code. A test therefore starts from a save whose local is XXX. For that, SceneBase now passes true to ChangeLocal. Tests should drive the whole path from Third_Novel to Fourth_Novel, checking the items held, and should also play the pool puzzle from the save through to the eyecatch.